BelridorFTPClient has a Dispose method but does not implement IDisposable, so callers cannot put it in a using block. The underlying FTP connection can also leak when connecting fails in the constructor or when disconnecting throws. The client should always release its connection cleanly.

Today BelridorFTPClient declares a public Dispose but is not marked IDisposable, so a using statement will not take it. The constructor blocks on client.Connect(token).Wait(). If that throws, the exception comes out of the constructor, the caller never gets an instance, and the AsyncFtpClient that was already created is never disposed. Dispose itself calls client?.Disconnect() without awaiting it, because AsyncFtpClient's Disconnect returns a task. So Dispose can start to tear the client down while the disconnect is still running, and any error from the disconnect is lost.

I'll declare IDisposable. In the constructor I'll wrap the blocking connect so that on any failure the client is disposed and the original exception is rethrown unchanged, which keeps the documented AggregateException. In Dispose I'll block on Disconnect with GetAwaiter().GetResult(), so a failure comes out unwrapped, and I'll put client.Dispose() in a finally so it runs even when the disconnect throws. Tests should check that a failed connect still throws the same way, that a disconnect error still leads to the inner client being disposed, and that the class works in a using block.